In the ability button's refresh code, the local holding the entry found in the activatable state's ability list is named `card`, the same as the `Card` property it is matched against. That makes the logic easy to misread. It should be renamed to say what it holds, with behaviour unchanged.

Refresh pulls `msg.State.abilities` and finds the entry whose `card` equals this button's `Card`. The result is stored in a local called `card`. The code then reads `card.activateAction` and `card.cooldownPercent` and compares `a.card == Card`, so "card" means three different things within a few lines. The found object is really the per-card ability state, so I'm naming it `abilityState`. I considered smaller tweaks, but the clash between the local and the `Card` property is the actual confusion, so a rename is the fix.

This is purely a rename. The null check that disables the button stays. So does the listener reset and re-add, the interactable rule that requires `cooldownPercent == 0` exactly, and the cooldown bar update. The delegate captures the renamed local the same way it captured the old one. Nothing outside the method refers to the local. Existing tests, if any, should pass unchanged. The currency display has the same problem with `currencyType` holding the dominant pair, and it gets the same treatment.